Running the test suite wipes the trial and registration values that StopCalories and the test application "Essai" keep under the GalleLin key in the registry. Each test class clears them before every test so it starts fresh, but nothing puts them back afterwards. On a developer's machine where the program is really installed and registered, one test run erases the user's name, registration number and first-use date for good. The tests should still start from a clean state, then leave the registry exactly as they found it.

Today NouvelEssai opens the application's subkey with CreateSubKey and deletes PremUtilisation, NomUtilisateur and NumEnregistrement, ignoring any that are missing. The key itself is kept on purpose, because Mono's registry does not reopen a key that was deleted and recreated with a trailing backslash. The test classes call it from their constructors, and xUnit builds a fresh instance per test. So every test clears the values, but nothing ever restores what was there before the run.

I will have NouvelEssai read each value before deleting it and return a dictionary keyed by value name, with Nothing for a value that was absent. A matching RemettreEssai reopens the same subkey and writes each saved value back with SetValue. For an entry that was Nothing, it deletes the value again with throwOnMissing False, so a value that a test created does not survive. Saving and restoring values, not the whole key, keeps the existing rule of never deleting the key. SetValue without a kind should be enough here, though whether it keeps the original registry type for these values probably deserves a check.

The three test classes, StopCaloriesTests, MaClasseTests and ProposTests, need to implement IDisposable. Each one keeps the returned dictionary in a readonly field and calls RemettreEssai from Dispose, which xUnit calls after every test. A test should set known values, build and dispose a class instance, and check that they come back unchanged, including a name that was absent and must stay absent.